The effective chest and key drop chances are worked out inside RollDrops and then thrown away. Nothing outside the roll can read them. That means tests can't check that chest and key spells and buildings actually raise the odds, and nothing else can show the current percentages. The manager should expose the effective chest and key drop chances in percent, with the roll behaving exactly as it does today.

RollDrops currently builds two local doubles. The first is chestDropChance scaled by one plus the summed spell chest modifiers and the buildings' increasesChestDropRate effect, divided by 100. The key chance follows the same pattern. Each result is compared against UnityEngine.Random.Range(0f, 100f). Because these values are locals mixed in with random rolls, a test can't assert them deterministically. So I'll move each formula into its own public method, GetChestDropChance and GetKeyDropChance, and have RollDrops call them. The formulas stay untouched, as do the !isDropActive guard on chests and the EarnKeys(1) on keys. I considered exposing a single combined method or a modifier-only value. I'm rejecting both, because separate getters returning the final percentage match what the roll compares against and are easiest to read in assertions.

The doc comment should now say the values are in percent. A test should fix the base values, which the fixture probably sets at 3 and 2. It should then check that activating the chest and key spells multiplies those values, and that raising the relevant buildings to level 1 adds their percentages on top of any spell effects. I compare with a tolerance, since these are doubles.